In the cropping dialog, each time the user picks a picture with the load button, the image read from disk is never released. The file stays locked and memory grows with every load. Each loaded picture should be freed once it is replaced by another or once the dialog is disposed, without affecting what the preview shows.

Today the _Charger click handler passes Image.FromFile straight into LoadImage and keeps no reference to it. Image.FromFile holds the file open until the image is disposed, so every load leaks a GDI+ image and keeps the file locked. Picking several pictures in a row piles them up. I also can't just dispose _Image in place: LoadImage may receive images supplied by callers, and the dialog doesn't own those.

So I'll track only the images the dialog loads itself, in a new _Chargee field. On each load I keep the previous one aside, load and show the new one, then dispose the old one. Disposing after LoadImage matters, because LoadImage or the preview might still touch the old image while switching. A handler on Disposed frees whatever is still held when the form goes away. If the user cancels the file dialog, nothing changes. A test should check that after a second load the first file can be deleted or reopened, and that disposing the form releases the last file, while an image handed in from outside stays usable.